The parsing code that pulls a document number and version out of a file name casts the result of System.Convert.ToInt32 to int. That call already returns int, so the casts are noise that makes the parsing harder to read and raises analyzer warnings. The wanted result is the same parsing without the redundant casts, with behaviour unchanged.

In both branches that read tmpDigits, element 0 goes to nrDocNum and the other elements go to nrVers. Each one goes through System.Convert.ToInt32(temp, 10) with an explicit (int) cast in front. The second branch then re-reads nrVers from a Substring of strFileName when nrVers is nonzero. ToInt32 already returns int, so every one of these casts is an identity conversion. Dropping them changes no value, no overflow behaviour and no exception. FormatException and OverflowException still come from ToInt32 exactly as before.

I am only removing the casts, not rewriting with int.Parse or TryParse. Switching parsers could change how bad input is handled, which this cleanup is not meant to touch. The Substring expression that uses strFileName.Length - (dot + 1) looks odd, but I am leaving its logic alone here. The same redundant-cast cleanup applies in the XmlReader.Create call and the ToString results in the column-reorder handlers, where string casts on strings do nothing. No new test is needed beyond what already covers file-name parsing. The document number and version it extracts should be identical before and after.